The parameterless native calls in these wrapper classes pass their empty argument array through a throwaway null local, often with a pointless cast, as in the ActiveGame constructor. This hides what the call does. Each call should state its empty argument array directly, with no change in behaviour.

Today the ActiveGame constructor declares an IntPtr* local set to null. It casts that local to void** only to hand it to il2cpp_runtime_invoke as the argument array. The native constructor takes no arguments, so the value is always null. The local and the cast add nothing, and IntPtr* is not even the right pointee type. A reader has to trace the local to see that no arguments are passed. I'll pass null straight into the argument slot and drop the local. That keeps behaviour the same: the same method pointer, the same target, the same out exception pointer, still checked by RaiseExceptionIfNecessary.

The same pattern shows up in ReconnectableGame, ExitTutorialPrompt, GenericTriggerEffect, PassAndPlayNameDialog and RemoveFriendConfirmation. Some of these use a void** local, some an IntPtr* one, with or without the cast. I'm cleaning them all the same way so the style is uniform. It's probably worth searching the project for other unused null-argument locals. A test only needs to pin down that constructing these objects still succeeds, and that a native exception still surfaces as a managed one.